The connection screen and the sync stats page should always agree on whether a remote app is online. Today the Online, Idle, Offline and Never Connected labels are worked out only inside the ledger service's app stats. Nothing makes the connection list use the same heartbeat rules, so the two views can drift apart. Ledger entries whose source connection is missing should also be labelled with an app type the enum really defines. Both views need to be covered by tests.

Right now GetAppSyncStatsAsync builds each connection's status inline in its projection. A null LastHeartbeatAt gives "Never Connected". More than 30 minutes since the heartbeat gives "Offline", more than 5 gives "Idle", and anything else gives "Online". The API key service also reports a Status on its connection DTOs. The new connection tests expect that status to match the one from GetAppSyncStatsAsync for the same heartbeat. I don't want a second copy of that ternary chain. So I'm pulling it out into an internal static ConnectionStatus(DateTime? lastHeartbeatAt, DateTime now) on SyncLedgerService. The stats projection calls it, and the API key service's ToDto can probably share it, since it already passes in a timestamp.

The rules stay exactly as they are. Both comparisons are strict, so exactly 30 minutes is still "Idle" and exactly 5 is still "Online". A heartbeat slightly in the future gives a negative span and reads as "Online". Passing now in, rather than reading the clock inside, keeps the helper pure and easy to test. It also lets one call site use a single timestamp for every connection.

Separately, the entry and recent-activity projections fall back to AppType.Unknown when the AppConnection is null. The enum probably has no such member, so I'm switching the fallback to AppType.Other. I still need to check any UI code that switches on the app type for that fallback.

Tests should pin four cases: no heartbeat, 1 minute ago, 10 minutes ago and 60 minutes ago. They should give Never Connected, Online, Idle and Offline, identically from GetConnectionsAsync and GetAppSyncStatsAsync. The ledger tests should also check that entries carry their source app's name and type.